In the credit card statement builder, the cloned entity that carries the positive amount to the expense line builder is called `entry2`. The name says nothing about its job, and it sits right beside `entry`, which makes the two easy to mix up when reading how the signed row and its expense line differ. Please give it a name that says what it is for. This is a readability cleanup in the transaction builders, so behaviour must stay exactly the same: entity types, amounts and the expense line chosen all stay as they are now.

Right now the method clones the incoming `CreditCardStatementEntity` into `entry2`. It then checks three amount columns in order: `ExpAmount`, then `Debit`, then `Credit`. From whichever one is filled it sets `entry.EntityType` and a positive `entry.Amount`, and it also writes the positive value into `entry2.ExpAmount`. If none is filled it adds a no-amount error. After that, `entry2` is wrapped in a one-element list and passed to `FieldExpenseAccountLineBuilder.GetField`, and only the first line that comes back is kept. So `entry2` is just the line-builder copy, and `entry` is the real result, yet the names barely tell them apart.

I'll rename `entry2` to `lineEntry`. That ties it to the expense line it feeds. The existing comment already explains that the clone carries a positive amount while the original keeps its sign, and the new name fits that comment. I considered dropping the clone and changing `entity` directly, but the comment says the original row keeps its signed value, so the clone has to stay. This is a pure rename. Every use of the variable changes: the declaration, the three branch assignments and the list passed to the line builder. None of the logic changes.

The trap with a rename is missing one spot, which would either fail to compile or, worse, still compile against the wrong variable. Here the old name only lives inside this method, so the compiler will flag any use I miss. The sibling builders are getting the same kind of cleanup, with names like `signedAmount`, `appliedByTxnId`, `existingApplied` and `vendorCreditAmount`, so this fits the same pass.

Tests should pin down that behaviour is unchanged. A negative `ExpAmount` such as -25 should give a credit card credit with amount 25, and a positive one a charge. A row with only `Debit` should give a charge and one with only `Credit` a credit. In every case the expense line should get the positive value, and the original entity's `ExpAmount` should keep its sign.